Across the UI panels, callers wrap `GameSystem.GetGameSystem<T>()` in a redundant cast to the same type, written either as an `as T` or as a `(T)` prefix. This adds noise and inconsistency. The calls should read cleanly, with no behaviour change.

In the physical tips panel, `mSystem` is assigned from `GameSystem.GetGameSystem<PhysicalSystem>() as PhysicalSystem`, and `OnClickPrivilege` does the same with `VIPSystem`. The type argument already names the type being requested. So the cast probably does nothing, assuming the generic method's return type is `T`; I should confirm that signature before relying on it. If it returns `T`, the cast is a no-op. The same pattern is repeated across many panels, some using `as` and some using a hard `(T)` cast. That mix hides whether a null check or a type check was ever intended.

I drop the cast at each call site rather than adding a helper, because the generic accessor already serves that purpose. Other panels get the same cleanup, and a few other casts that look redundant go with them. Those include `(uint)UI_ID.HintPanel` and `(byte)...prof`, and I need to check that their source types really are `uint` and `byte` so nothing narrows silently. No runtime behaviour should change; a compile of the whole project is the real check.